Under Mono, the receiving order form misbehaves once an order has been saved. After the order is merged back, its items list stops following the order, and item-dependent logic fires at a meaningless position while rows are being reloaded. Every time a field is validated, every editable field is written back to the order even if nothing changed. That re-runs the order's column handlers, so a member is looked up again or a refund's type is reset without the user touching it. The form should keep its items in step and change only what the user actually edits.

Right now the item binding source uses the relation FK_ReceivingItem_ReceivingOrder as its DataMember. It takes the order binding source as its DataSource the first time that source's DataSource changes, and only if its own DataSource is still null. Under Mono the relation member breaks when the order is saved and merged back. Since the item source is wired only once, it never recovers. The order's DataSet holds exactly one order, so the relation adds nothing. I can point the items at the ReceivingItem table of that DataSet, which is the DataSet of the order DataTable. I will reassign it on every DataSourceChanged so a new or merged DataSet is picked up. The cast assumes the order source is always given a DataTable, which probably holds but still needs a look. Mono also raises PositionChanged with Position -1 while rows are coming back, so I pass the event to the existing handler only when Position >= 0 or Count == 0. An emptied list still gets through.

For the editors, the binding is added with the default update mode, and Mono writes every binding back on each validation. I will create the binding with DataSourceUpdateMode.Never. On Validated, editable editors write the value themselves, and only if the current DataRowView's field differs from EditValue, with null compared as DBNull. Read-only editors never write. Equals on boxed values is type-sensitive, so an int column compared against a decimal edit value would still count as a change and be written. That costs an extra write but never loses one.

Tests should pin down three things. A saved and re-merged order keeps its items visible. A transient -1 position with rows present does not reach _ReceivingItemBindingSource_PositionChanged. Tabbing through an unchanged member or refund-type field leaves the row unmodified, while a real edit still reaches it.